A zombie measures its distance to the player using only x and y, ignoring z. A zombie far away along z but lined up in x and y counts as already arrived. It records its stop point and gets snapped back instead of approaching. The stop and push-back checks should use the true 3D distance, so zombies approaching along z walk in properly.

In the zombie's update, two checks decide when it stops. While `zombiePositionSet` is false, the first frame within 3 units records `zombiePositionToGenerateAfterHit`. After that, any frame closer than 2 units puts the zombie back at that point. Both checks cast the positions to Vector2, which drops z. So a zombie 10 units away along z, but lined up in x and y, reads as distance zero. It records its stop immediately and keeps being reset, never closing in. Switching both checks to Vector3.Distance on the raw positions fixes this and keeps the same 3 and 2 thresholds. It also lets me drop the comment that explained the casts.

The level setup probably spread zombies along x to avoid this problem. That comment about measuring in x and y becomes stale and should go. A test should place a zombie in line in x and y but 10 units off in z with `zombiePositionSet` cleared. It should then assert that the zombie keeps walking toward the player, not snapping in place. The existing near-player check should still settle around 3 units.